Loot only flies toward heroes that existed when the level started. If another player's hero joins after that, a pebble dropping right next to it stays on the ground, or it flies to this player's own hero even when that hero is far away. Any hero in the level should be able to collect loot, whenever it arrived, so late joiners are treated the same.

GameController fills its heroList once in Start. Heroes that are instantiated later, such as another player's hero spawning mid-level, never get into that list. Loot probably picks its target from heroList, so it ignores them. I could have loot search the scene for heroes each time, but heroList is already the shared roster and other systems may rely on it. Keeping it complete is better than working around it. So in HeroStateController, where the hero finishes its setup, I look up the GameController and add the hero's gameObject if it isn't already there. The Contains check avoids duplicating a hero that Start already collected. The null check covers scenes that have no GameController.

The test reaches stage 4 with a fixed seed so the first squirrel hit drops a pebble. It kills that squirrel with rockSlide, moves the local hero far off, and instantiates HeroMain on the pebble. After a second, PebbleText should read 301, which shows the pebble went to the late hero.